In GameCard, the getter that builds the AI play selector and the description code that appends strength and health both assign a formatted string to a temporary variable that is used exactly once. Inline these so the code is shorter and easier to scan, keeping behaviour exactly the same.

In the AI play selector getter, when CardDefinition.AiPlay is non-empty, the code formats "assess{0}" into a local aiPlaySelectorKey and then copies it into _aiPlaySelector. In the description builder, when IsForce is true, it formats "{0}/{1}" from Strength and Health into a local stats and then appends a space plus stats to extra. Neither local is read again or given any meaning beyond its one use, so they only add lines. I am assigning and appending the string.Format results directly.

The format strings and arguments stay the same, so _aiPlaySelector and extra get the same values as before. The early return of string.Empty when AiPlay is null or empty comes before the assignment and is unaffected. No callers change. A test would check that the selector is "assess" plus AiPlay, and that a force card's text still contains " Strength/Health".